When the server sends an empty answer for the event end select screen, the screen breaks, because its builders read data that was never set. The screen should still appear with its header and its footer, which leads on, so the player is not stuck.

Dto in EventEndSelectScene is set only by the Dao callback, and every builder reads it. Before this, the base panel builder logs and clears SessionManager.Story.IsFromBetweenStory and then builds its children from Dto. An empty answer leaves Dto null, so building the base panel fails. I check for null after the flag is cleared, so the flag still holds for only one build either way. When Dto is null I return a base panel named with PanelDepth.Base and no children. The header and footer are built elsewhere, so they still appear and the player can leave through the footer. The sibling end-select and result-judge scenes get the same null guards. The test starts at reg_step 245 and goes from an empty result judge to an empty end select. It checks that the footer's my-page button is tappable and that no exception is logged.

I also update the class summary so it says a null Dto gives an empty base panel. I don't guard every builder separately, because returning early from the base panel is enough for this screen. If other builders here read Dto, they still need a check.